The simulated PCC device in the test suite cannot give a test a custom answer to a print or receipt line, because every payload starting with a byte from 1 to 4 is always answered "ACK" and the registered replies are never consulted. Tests also have no easy way to gather a whole transmitted document. We need both, so that NACK and cancellation paths can be exercised and printed text can be checked end to end.

In the fake device's frame handler, the answer is first set to "ACK" when the payload's first character is between 1 and 4. The loop over Replies only runs while answer is still null. That means a reply registered for a print line never fires. I'll swap the order: take the first matching entry in Replies, and fall back to "ACK" for data lines only when nothing matched. Replies that return null still fall through to the default, so a test can observe a line without changing the answer. I'm also making the StartsWith calls ordinal, both here and in Expect. Culture-sensitive comparison of strings that start with control characters such as \u0001 can give surprising results, and an empty prefix must always match.

Next, I'm adding a helper that collects a transmission. It calls Expect(pcc, "") repeatedly and appends each line whose first character is 1 to 4, without that marker. It returns the text once the bare "\u0004" line arrives, and returns null if Expect times out first. A lone "\u0004" appends nothing. Tests built on this should pin down three things: an overriding Reply, such as a NACK, is what the device sends back; unmatched data lines still get ACK; and the reassembled text equals what was sent. These tests will probably exercise the queue-cancellation and ";CR;NACK" fixes in the other files.